While a camera mode is blending in or out, the main camera's position, direction and field of view dip toward the world origin and zero instead of moving smoothly between the current view and the mode's view. Blends at partial weight should land proportionally between the two.

Right now the camera sums each active mode's position, forward, up and FOV into `totalPosition`, `totalFwd`, `totalUp` and `calculatedFOV`. It then lerps its current pose toward those sums by `calculatedFrac`, the total weight claimed. The sums are probably already scaled by each mode's weight, so the lerp scales them a second time. With one mode at weight 0.5, the result is half the camera's own pose plus a quarter of the mode's pose. That drags the blend toward zero. It is only correct at weight 0 and weight 1, which is why it looked fine at rest and wrong mid-transition.

The fix is to treat the sums as already filling the claimed weight. The camera's own pose is scaled by `1 - calculatedFrac` and the sums are added unweighted. This needs to happen the same way for position, forward, up and FOV. The two ends stay the same: at frac 0 the camera keeps its pose, and at frac 1 the sums are used as they are. I still need to check whether fwd and up get normalized before use. I should also check that `calculatedFrac` cannot go above 1. A test should place a frozen camera at partial weight and assert that the main camera's position and FOV sit proportionally between the start and the target.